The ILRuntime CLR binding for MarketItemDto registers only the boxed getter and setter for its long fields `price` and `id`. So every read or write of those fields from hot-update code goes through the boxing path, and `long` values get allocated as objects on every access. Market lists read these fields often, so this means needless GC pressure. I want interpreted code to read and write `MarketItemDto.price` and `MarketItemDto.id` straight from the interpreter's evaluation stack, the same unboxed way the related DTO bindings are getting. The existing getter and setter must stay for the paths that still need them.

Right now the static registration method for MarketItemDto calls `RegisterCLRFieldGetter` and `RegisterCLRFieldSetter` for each field, `price` and `id` included. Those delegates hand values across as `object`. A `long` field therefore gets boxed on every load and unboxed on every store. ILRuntime also has `RegisterCLRFieldBinding`, which takes a pair of delegates that work directly on `StackObject*`. That is probably why the interpreter can skip boxing when a binding exists. Both fields here are `Int64`, so the stack representation is simple: set `ObjectType` to `ObjectTypes.Long` and write the value through a `long*` cast on `Value`.

I'll add a `CopyToStack`/`AssignFromStack` pair for each field. I'll name them with the same suffixes the getters already use, so `price_0` and `id_2`, and register them right after the matching setter. The getter and setter registrations stay as they are. I'll put a short comment on the first binding saying the boxed pair still serves the boxed paths, so nobody reads the new binding as a replacement. The copy function casts `o` to `MarketItemDto`, reads the field, writes the long and returns `__ret + 1`, because it pushes one slot. The assign function reads the long from `ptr_of_this_method` and stores it, then returns the pointer unchanged. This matches the shape I'm giving MailDto, MarketOpReq, MarketOnSellReq and the static `NetSession.AccountId` binding. I'm doing it this way, not hand-tuning the general field path, because it keeps every generated binding uniform.

The `currency` and `itemJson` fields stay boxed for now. I'm only covering the long fields. Because the type is a class, the cast on `o` writes through to the real instance. If it were a struct, the `ref object` would matter more. I should check that the file's existing `using` directives bring `StackObject`, `ObjectTypes` and `ILIntepreter` into scope. The sibling MailDto binding spells out the full names instead, so the short names here need that check before I rely on them.

A test should read and write `price` and `id` from hot-update code on a `MarketItemDto`. It should cover values beyond the 32-bit range and negative values, so a truncated or sign-lost copy shows up. It should then confirm that reflection-based access still sees the same values.